Two things in the home screen misbehave. First, resetting the UI while a chosen screen is still waiting out its show delay does not stop it: after the delay, that screen appears anyway, even though the state reads none. Second, the daily challenge window never marks today's day with the blue background, and no day shows its coin amount. Both should work as intended.

In UI, the STATE.NONE case hides uiGame, uiMission, uiHome and the rest. It leaves panelToShow and the pending timer untouched, so Update still shows the previously chosen panel once the delay runs out. I want NONE to drop any pending show by setting timeToShow to -1. Clearing panelToShow would probably also work, but the timer is what Update checks, so cancelling it is the cleaner fix. The test clicks Play, calls Reset right away, waits a few frames, and then checks that getState is NONE and that neither uiHome nor uiGame is visible.

In UIChallengeDayView.Fill, the selected branch sets only the label colour. The sprite names spriteNameBLueBG and spriteNameNoBG exist, but Fill never assigns them, and _coins is never written to the label. Fill should set spriteBG.spriteName on both branches, so a reused view does not keep an old marker. It should also set labelCoins.text through LocaleManager.formatNumber. The daily test then checks that only day index 1 has challenge_daymarker_bkg and that every day's label reads "0".